The ExploreMode scene has no way to buy the full mode. While a demo sheet is tracked, a user should see an "unlock full mode" button that opens a purchase menu with the same offer and the same buy, restore and cancel buttons as the main menu's purchase menu. The offer should read identically in both places and stay easy to maintain.

Today the main menu's purchase menu builds its offer label and its BuyButton, RestoreButton and CancelButton inline. Each button sends its message to the menu object itself, and PurchaseMenu sits on that menu. The explore scene needs the same four elements, but its handler cannot live on the menu. That menu starts hidden, and messages reach no hidden object. So the explore handler goes on a shown holder, and the buttons must send to that holder instead of to the menu.

Copying the four calls would let the offer text and the button positions drift apart between the two scenes. Instead I move them into a small helper that takes the parent menu and a separate message target. The main menu passes its own menu twice, which keeps its current behaviour. The explore store passes the hidden menu and the shown holder. Tests should check three things. The unlock button takes clicks only while a demo sheet is tracked. A refused buy or a failed restore leaves the explore menu open. A successful restore closes both the explore menu and the unlock button.